There is no test today that device data loaded from a measurement file can be saved and reloaded intact. That covers the full file, the setup alone, the signal snaps, the attached FLX data and a data set written to a stream. The measurement helper should build device data that actually carries snaps and attached V2.5 data, so those save paths can be checked.

The measurement helper in the test Logic namespace builds a DeviceData from the factory. It sets the current setup from Setup(physicalChannels, calculationChannels), adds a data set and fills in the series. It never sets signal snaps or V2.5 data. A file made this way has nothing for SaveSnaps or SaveAttachedFLXData to write, so a round-trip test of those would either fail or prove nothing. I will call SetSignalSnaps with the existing Setups.SnapBlob() and throw if it returns false, the same way the setup check does. Then I will call SetV25Data with a known public byte array, AttachedData, so that tests can compare file bytes against it.

The new save test loads a file with two points, 1.5 and 2.5. It checks that the snaps text equals Setups.SnapText and that the attached bytes equal AttachedData. It then checks that reloading the full save keeps those points, that a setup-only save reloads with no data sets but with channels A and B, and that a data set written with ToStream and reloaded keeps the same values.